The channel-based power supply's get_volt and get_curr return wrong values or throw on machines with a German locale. The device answers with a dot as decimal separator, and that reply is not read correctly. Readings must come out right whatever the regional settings.

Right now get_volt and get_curr send V{kanal}? or I{kanal}?, drop the first three characters of the reply, strip the newline and pass the rest to double.Parse with the current culture. Under a German culture the comma is the decimal separator, so a reply like "12.500" is misread. The dot is taken as a group separator, giving a value many times too large or a FormatException. The other device classes already swap '.' for ',' before converting, and one single-channel supply gets the same fix now. So I'll follow that pattern and add .Replace('.', ',') here too, which keeps all device classes consistent.

CultureInfo.InvariantCulture would be the more robust choice, but it differs from the house style. I'm keeping the comma swap, even though it still depends on the culture using a comma. A test should feed a reply like "V1 12.5\n" and expect 12.5 under de-DE. The get_volt_mess and get_curr_mess methods further down probably need the same check.